The FTComponent field that holds a group's members has an opaque name, `_f3977_`. That makes the FlexList cross-reference adapter and the other group-handling code hard to read and maintain. The member list should be reachable under a descriptive name. Behaviour must stay exactly as it is now.

In this adapter, `_f3977_` is read in two places. The label lookup walks it when the symbol's own label is blank: it returns the first non-blank "Label" attribute, or falls through with the last value read. The jump-object detection treats a component with two or more entries in it as a cross-reference symbol, and only then calls GetFirstComponentHavingElement and GetComponentHavingTarget. The field is clearly the group's member list, but nothing in its name says so.

I'm renaming it to `group_members` on FTComponent. That goes alongside other readable names already being given to nearby fields, such as `ClassType` and `attached_object`. Every reference across the project has to move with it, including the group dissolve logic, the connection-line stretching, and the group-removal code that checks `Count > 0`. Null checks, the `>= 2` threshold and the iteration order stay as they are. A build is the main check. An existing test of cross-reference label lookup and jump-object detection should still pass without changes.